Several tests repeat the same few lines to get an application startup object whose initialization has been stopped by the licence prompt, before they exercise what runs after it. I want that setup in one shared place so the tests stay short and consistent.

In StartTests, HookupRegistersAutoloadMenuAndBanner builds a new belsaro.AppStartup, opens a Dialogs scope, asserts that Initialize throws, and then calls DelayedHookup on the object. ManagerTests repeats the same block word for word in at least two tests, after opening drawings. Because each copy is hand-written, one could drift, for example by dropping the Dialogs scope or the throw assertion, and the tests would then start from different states.

I'll add a RefusedStartup function to the TestSession module, where helpers like RunCommand already live. It does the construction, the Dialogs scope and the ThrowsAny assertion, then returns the instance, and each test calls it in one line. The module may not import Xunit, so the assertion uses Xunit.Assert with its full name. The call sites that have a comment on why Initialize stops early keep it, and the tests' own assertions stay the same. The tests must behave exactly as before, and an Initialize that no longer throws should still fail them.